When the instrument action manager has no logger, instrument callback events make it fail. Method run notifications, cycle and curve updates, injection data, status messages, handshakes and tool report updates all try to write debug output first, and they fault before they reach the running method. So a missing logger can interrupt a method run or leave a data handshake unconfirmed. These events should always be handled normally, with or without a logger. Debug output should still appear when a logger is present and debug logging is on.

Each instrument event handler in this manager starts the same way. It reads `_logger.IsDebugEnabled`, calls `_logger.Debug` when that is true (with a message built from the event arguments in all but the handshake and tool report handlers), and then forwards the event to `_currentlyRunningMethod` if one exists. The handlers cover the burst notification, the data-received handshake, run/cycle/curve start and ready, curve data append, cycle events, report points, the three injection data events, method notifications, status messages and tool report updates. The debug check is the first statement in every one of them. If `_logger` is null, the handler throws before it does its real work.

My guess is that `_logger` can be null when the manager is built without a logger, or when an event arrives while the field is not set. I still need to check where `_logger` gets assigned to confirm which case applies. Either way, the failure does not depend on logging configuration. It happens on the property read itself, so it hits every event no matter what debug level is set.

I'll guard the condition in each handler so it reads `_logger != null && _logger.IsDebugEnabled`. Short-circuit evaluation means neither `IsDebugEnabled` nor the message concatenation runs without a logger. The existing comment about skipping string building when debug is off stays true. I considered two other options. A null-object logger supplied at construction needs changes to wherever `_logger` is assigned, and that is outside these handlers. A shared helper that takes the message would build the concatenated string before the check, which undoes the reason for the guard. The null-conditional form would also work, but it reads less plainly next to the existing pattern. The explicit check is local, consistent across all handlers, and touches nothing else.

The handshake handler needs the most care. With no running method, the manager confirms receipt itself, so every handshake must reach that confirmation. Today a null logger skips it, which could leave the instrument waiting. With the guard, only the log call is conditional and the confirmation path runs as before. The other handlers keep their existing `_currentlyRunningMethod != null` checks unchanged, so forwarding behaviour is the same when a logger is present. Some messages dereference nested arguments such as `args.Run.Name` or `args.Cycle.Run.Name`. Those reads now happen only when logging is active, which is the same as before when debug is off.

This class may have other places that use `_logger` directly, such as error or info logging outside these handlers. I should search the rest of the file for unguarded uses so a null logger doesn't just move the failure somewhere else. I won't change the signatures of the handlers or their wiring.

For tests, I'll build the manager without a logger, raise each instrument event, and assert that no exception escapes. With a running method, each event should still be forwarded to its matching handler on that method. With no running method, a handshake event should still be confirmed by the manager. A second case should use a logger with debug disabled and check that `Debug` is never called. A third should enable debug and check that the expected messages are still written.